The profile tab screen on iOS no longer fits the view model and dropdown control it sits on. Its bindings and code still use names that are gone: the vehicle item, the customer-details object, the dropdown's open flag, and a parameterless dropdown-changed call. As a result the header and avatar colours, the avatar corner radius, the account heading, the account settings label, the account info panel and the dropdown toggle are not driven correctly. The unlink confirmation alert also fails when the selected tab is not a navigation controller. All of these should work again against the current view model and dropdown.

Right now the profile tab controller binds against a view model shape that has moved on. The header and the initials label get their background colour from AvatarBackgroundColor and from CustomerDetails.BackgroundColor. The corner radius comes from CustomerDetails.CornerRadius. The dropdown heading and the account settings label read from VehicleItem. The account info view takes a Car. The tap handler flips _dropdownView.IsOpen and then calls ViewModel.DropdownIsOpenChanged() as a plain method. The dropdown control now exposes IsVisible, which routes through ShowHide, and IsOpenChanged is an ICommand. So the controller has to follow both the control and the view model.

For the avatar I bind both the header and the initials label to AvatarBackgroundColor through the "NativeColor" conversion. The view model probably holds a platform-neutral colour, and UIKit needs a UIColor. I need to check that the converter is registered under that name; I add the iOS Converters namespace for it. The corner radius binds to AvatarCornerRadius. The default binding on _profileNameLabel pointed at CustomerDetails, which no longer fits a label. I point it at ProfileUserFullName, the same value the Text binding uses, so it stays harmless. The account heading reads SelectedAccount.AccountSelectText. The settings label and the dropdown's AccountName read SelectedDropdownItem.Title. The info view takes SelectedAccount through its ViewModel property, both in the binding and in the refresh that runs when the dropdown toggle becomes true.

In the tap handler I toggle IsVisible and then execute DropdownIsOpenChanged with the new _dropdownView.IsVisible. I could keep a separate method on the view model, but the command already carries the visibility, and the dropdown binding feeds the same command. The getter returns _isVisible, which ShowHide presumably updates right away. The control's own doc says it stays on screen while it fades out, so reading the flag right after setting it should give the intended state. I still need to check that ShowHide does not also fire IsOpenChanged itself. If it does, the view model would be told twice per tap. The delayed view-tap path calls OnHandleDelayedViewTap, sets IsVisible to false and relays out.

For the alert, the code takes the current tab's controller with an `as MvxBaseNavigationController` cast, which yields null when that tab is not a navigation controller. CancelConfirmAlertService then gets null to present from. I fall back to this controller when the cast fails, casting to UIViewController so the null-coalescing types line up. The Services using is probably where that service lives now.

Other screens move in the same direction. A sibling payment controller now binds to SelectedAccount fields with named converters and feeds the dropdown's ItemsSource. The bank-account controller switches to Log and IsMasked. I keep this file's binding style consistent with them and do not touch the scroll-offset logic, whose comment still describes what it does.

A test should check that every binding in CreateBindings resolves against ProfileTabViewModel without binding errors. It should check that the avatar views get a UIColor through NativeColor and that the info view receives SelectedAccount. An account-info tap should flip IsVisible and pass that same value to DropdownIsOpenChanged. The interaction alert should be presented when the selected tab is not an MvxBaseNavigationController.